The spawner script that drops shield, bullet and special power-ups and asteroids calls instantiation through an explicit `Object.` prefix, even though the script is itself a MonoBehaviour and can call it directly. Similar redundant forms appear elsewhere in the project: `.gameObject` on references that are probably already GameObjects, and a stray unary plus in a Vector3 literal. This noise makes the scripts harder to read and draws IDE or analyzer hints. I want these call sites simplified, with spawn timing, positions and prefabs, and menu hide/destroy behaviour, left exactly as they are.

The spawner spawns prefabs in several places. The guarded one-shot spawns cover `sheildpower` and `incbulletpowerup`, while `bulletpower` and `asteroids` spawn on repeating timers. The coroutines wait on `WaitForSecondsRealtime` and then spawn. Every spawn is written as `Object.Instantiate(prefab, pos, Quaternion.identity)`. Because the class derives from MonoBehaviour, and so from UnityEngine.Object, the static `Instantiate` is already in scope through inheritance. The qualifier adds nothing, and `Object` reads as if it might mean System.Object. So the cause here is readability, not a bug. I drop the prefix and keep the arguments, positions and timing exactly as they are. I am not touching the `Random.Range(4, -4)` calls or the hard-coded asteroid height in this pass.

The one thing that could change the meaning is binding. An unqualified `Instantiate` would resolve to a method of the same name declared on this class, if there were one, before the inherited static. I still need to check that `powerups` declares no `Instantiate` of its own. If it declares none, the call binds to the same UnityEngine.Object overload as before.

The same cleanup applies to several other scripts. In `playerlock`, `selectionarrows`, `pause`, `Rateus` and `playerenter`, calls like `SetActive` and `Destroy` go through `.gameObject`. That is redundant only if the field is already typed as GameObject, since `GameObject.gameObject` returns itself. This is the real edge case. If any of `notgemstext`, `buy`, `menudestroy`, `rateus` or `extraLifeMenuClone` is a Component such as a Text or a Transform, the short form behaves differently. `SetActive` would not compile on a Component. Worse, `Destroy(component)` would compile and quietly remove only the component, leaving the menu object in the scene. So before shortening each one I confirm that its field declaration is GameObject. For `extraLifeMenuClone`, that also depends on what `extraLifeMenu` is typed as, because it comes from `Instantiate`. In `GamePlayUIManger`, `new Vector3(x, + 12f)` is just `12f` with a unary plus, so removing the plus is purely cosmetic and z stays 0.

There is no new behaviour to test, so checks should pin down that nothing moved. The project must compile. A play-mode run should show power-ups and asteroids still appearing at the same x range and heights and on the same schedule. Resuming from pause and choosing a Rate-us option should still remove the whole menu object, not leave an empty panel behind. The extra-life menu should start hidden and appear on game over.